Choosing a line cap type in the property panel throws an exception when no mode setting exists for the current command type. The choice should still be applied to the objects being created instead of crashing, so the cap type control stays usable in that state.

The setter looks up the mode setting with core.Environment.GetModeSetting for the current command type and returns early when mode?.SharedLineCapType equals the chosen value. When the mode setting is null, that comparison is false, so the code falls through and reads mode.SharedLineCapType to work out the current cap and compare it against LineCapType.Circle and others. That read throws on null, and the existing comment even admits this.

The checks that follow depend on an existing current value, so with no mode there is nothing to compare against. Rather than invent a default mode or guard each later access, I'll handle the null case right after the early return: apply the value directly through SetCreatingObjectsLineCapType.Exucecute and return. I'm keeping the method name as it is, oddly spelled. I'll rewrite the comment to match. A test should set a command type with no mode setting, assign a cap type, and confirm no exception and that the command runs with that value.